Blocks come out wrong when a DXF drawing is loaded. An inserted block lands offset by its base point instead of with its base on the insertion point. Loading a drawing that uses the same block twice, or loading the file again, gives a different result, and blocks nested inside other blocks are placed wrongly or appear twice. An ellipse whose end angle is below its start angle draws nothing. A failed load also clears the drawing the user already had open. Positions should match the file every time, and a failed load should leave the previous drawing in place.

Today `GetOffsetData` on both `GraphicData` and `Vertex` subtracts the base point, rotates, and then writes the rotated point plus the base back into `this`. The returned copy is that stored value plus the insertion offset. This causes two problems. First, the copy ends up at rotated position plus base plus offset, so a block whose base is not at the origin is shifted by its base. Second, the block definition itself is changed, so the next INSERT of the same block, or a second load pass, rotates coordinates that have already been rotated. I'll compute the rotated point straight into `buf` and add only `p_dOffsetX`/`p_dOffsetY`, and leave the instance untouched. The base then lands exactly on the insertion point, and the definition can be used any number of times. Arc angles already go only into the copy, so they need no change.

Block expansion has the same kind of shared-state problem. `ExpandBlock` (or whatever the caller is named) appends each block's additions to that block before it moves to the next one. A later block that inserts an earlier one then sees the INSERT and also the copies already expanded into it, and because `SetBlockData` recurses through the INSERT anyway, the graphics get copied twice. I'll collect one addition list per block, indexed like `p_arrBlock`, and append them only after every block has been expanded. Each expansion then sees the blocks as they were read. I prefer this to a new "already expanded" flag because the existing `p_arrExpanding` guard already stops cycles, and the only real issue is when the additions are appended.

The nested case in `SetBlockData` is also wrong. A nested INSERT's graphics go straight into `p_arrAddGraphic` with only the inner INSERT's transform applied, so the outer INSERT's point, rotation and base are never applied to them. I'll expand the nested INSERT into a temporary list and then pass each result through `GetOffsetData` with the outer INSERT's values and `blockData`'s base. Depth composes: the inner placement happens first, then the outer one. This part does not depend on `GetOffsetData` leaving its receiver unchanged, since the nested copies are fresh objects.

For ellipses, the code converts the start and end angles to truncated integer degrees and caps the sweep at start plus 360. When the end is below the start, the loop adds no vertices, yet the ellipse is still stored empty. ARC wraps through 360° in this case. I'll add 360 to the end when it is below the start, in both the block branch (2° steps) and the top-level branch (5° steps). The existing cap still limits the sweep to one full turn.

For the read function, `p_arrData.Clear()` at the top throws away the caller's drawing even if the file is missing or yields nothing. I'll keep the caller's list in `arrResult` and point the local `p_arrData` at a fresh `ArrayList`. All the existing parsing code keeps writing to `p_arrData` unchanged. Only inside the `0 < p_arrData.Count` success branch do I clear `arrResult` and `AddRange` into it. On failure the previous drawing stays, and the existing `bOk` and `g_bEdit` handling is unchanged.

Tests should write small DXF files. One case inserts a block with base (0,0) at (200,0) rotated 90, and checks the line lands at (200,0)–(190,0). Another uses a block with a non-zero base. Loading the same file twice should give identical coordinates. A two-level nested block should give correctly composed positions and no duplicates. An ellipse with the end below the start should produce vertices. A failing load, for example a missing file, should leave the earlier contents of `g_arrDxfData` intact.